A test for clicking a contracts row on the headquarters Contracts tab demands two things: that the headquarters panel comes to the front, and that the panel's selected module is "Contracts". Only the first is the behaviour we mean to guarantee. Narrow the test and its name to the front-of-stack behaviour.

Right now the test clicks a row on the tab via TestPlayer.ClickRow. It then checks two things: that the panel's sibling index equals its parent's childCount minus one, meaning it is frontmost, and that the panel's BuildingPanelViewModel has selectedModule.moduleName equal to "Contracts". The second check ties the test to which module the view model reports as selected. That is a separate concern from bringing the panel forward, and it probably depends on how module selection is wired elsewhere.

I'm dropping the moduleName assertion and renaming the test so it no longer promises "on that tab". That way the name and the assertions match. I'm not adding a replacement check here. If module selection needs a guarantee, that belongs in its own test. The remaining assertion should still pin down that the click makes the headquarters panel the last sibling.